A finished online game cannot be deleted when the local player is identified only by their user id. The game list mistakes the local player for the opponent, so the close cross never appears and the game lingers. Finished games should be removable once both players have them.

Right now MultiplayerPage decides which player entry is "me" by comparing the entry's id against the profile's Email, Fbid and GamecenterId. It does this in two places. One loop looks for the opponent, to take friendid and name. The other walks the players to work out the endgame state across all players and the one-call state for the local player. A player who logged in with a plain account has only a UserID. Their id matches none of those three fields. So the opponent lookup can pick the local player as the friend, and the one-call branch for "me" is never reached. That probably keeps the game from being treated as over on our side, so no close button shows.

The narrow fix is to add Profile.UserID to both comparisons. I am not reworking the identity model. Other places may still need a look for the same three-field check.

A test should set up a finished game held by two user-id-only players. It should log in as one of them, check that the opponent name and "You Won!" are shown, tap the close cross, and check that the game is gone from the list.